Creating a spirometry PDF report fails when the configuration selects no parameters to print. This holds for the NIOSH/OSHA staggered, ATS standard, WinspiroPro classic and SA WinspiroPro classic layouts. It should instead produce a normal report with the patient data and an empty parameter table, because users can legitimately deselect every parameter.

Several report layouts work out whether to show POST columns and pictograms by reading `Rows[0].Post` directly. When `ParametersCodeToPrintOrdered` is empty, `Rows` is probably empty, so that indexing throws and the whole PDF creation fails. The check is also inconsistent: the code itself says `Post` is sometimes " " and sometimes "". Some layouts therefore treat "" as meaning there is post data.

I'll guard each of these spots so that an empty `Rows` means "no POST", and treat both " " and "" as absent. Where LINQ is handy I'll use `Rows.Any()` with `string.IsNullOrWhiteSpace`. Other code that indexes into `Rows`, for example a possible zero-row table loop, still needs a look so it doesn't fail later.

The test should be a theory over the four layouts that empties `ParametersCodeToPrintOrdered` on the config and calls `Print.CreatePdfReportFromSession`. It should assert that the report text still contains the patient name "Rossi", which pins down both "no exception" and "report actually rendered".